The EAN-13 barcode this report renders comes out wrong. When the leading digit is 0, every left-half digit is drawn from the same row of the pattern table, so the parity sequence is off. Each digit's seven modules alternate bar and space widths by position instead of following the pattern, so positions drift. Bars are also stroked at the configured minimum line width even though each is drawn as 1-pixel strokes, which smears or gaps them. The output should match the intended module pattern so scanners can read it.

The renderer draws guard bars and digits as SVG line elements. A bar of width w is built from one line per whole pixel, j running from 0 up to ceil(w) - 1, with each line offset by j pixels in x. Each of those lines is currently stroked at pMinLineWidth pixels. A digit is seven modules, tested with b2 >> j from bit 6 down to bit 0 against APPPPP[tmpA, tmpB]. Row tmpA is chosen by testing PPPPPPP[ii] & (i >> c), and the comment notes that shift binds tighter than &.

I see three separate faults. First, PPPPPPP[0] is 0. Whatever the shifted value is, the test then always fails, so a leading 0 puts every data digit in row 0. The intended entry is 0b000111 (7), which puts the first three data digits in row 0. The neighbouring entries 0b001011, 0b001101 and 0b001110 follow the same six-bit style, so 7 fits the table. I will also update the comment above tmpA so it describes the new value and does not keep claiming the entry is 0.

Second, tpX advances by BarWidth[0] when j is even and by the space width when j is odd, whatever the module actually is. That only works if a digit's pattern alternates strictly bar, space, bar. Real EAN digit patterns have runs, such as two or three set bits in a row. For those, the x position gets a mix of widths that does not match the drawn bars, and the error builds up across the symbol. The advance should use the same test that decides whether a bar is drawn, (APPPPP[tmpA, tmpB] & b2 >> j) != 0. A set bit then advances a bar width and a clear bit a space width. I'll rewrite the comment next to b2 the same way.

Third, the stroke width. The loop already fills a bar's width one pixel at a time, so each line should be exactly 1px. Stroking at pMinLineWidth gives overlapping, fattened bars if that value is above 1, and gaps if it is below 1. I could instead step the inner loop by pMinLineWidth. That would change how BarWidth is read and how the ceil-style counting works, so it is a bigger change than needed. Hard-coding "1px" keeps the one-line-per-pixel model that the existing comment describes. I'll make that change at all three sites (start guard, digits, end guard) and adjust the guard comment so it says "1 px wide" and no longer mentions pMinLineWidth. I should check whether pMinLineWidth is still used anywhere else afterwards. If not, it is probably a leftover, but I'll leave the parameter alone here.

Edge cases: a leading digit of 0 is the main one. Any digit pattern with adjacent set or clear bits exercises the advance fix. Bar widths that are not whole pixels still draw ceil(w) lines, and that stays the same. The drawing condition for each module and the guard-bar logic around c % 2 == 0 stay as they are.

A test should render a code starting with 0 and check the row picked for each left-half digit. It should also render a code whose digit patterns contain runs and compare the x coordinates of every emitted line against positions computed from the module widths. Finally, it should assert that every line element carries a "1px" width, whatever pMinLineWidth is set to.